Every concrete asset rule condition must implement both the true and the false data query on AssetEF by hand, even when the condition can only be judged one subject at a time. Each new condition therefore needs boilerplate or fails to compile, and the same burden applies to the issue and knowledge-base-post bases. Conditions should get a working default for both queries that filters assets by the condition's own evaluation. Only conditions that can express themselves as a database query should need to override. The unused imports in these base files should also go.

Today AssetCondition declares GetDataQueryOnTrue and GetDataQueryOnFalse as abstract over IQueryable<AssetEF>, so every subclass has to write its own query translation. SubjectCondition already offers SubjectIdsWithResult. That helper takes a list of ids, a factory that builds a domain subject from an id, and the expected boolean, and it returns the ids whose evaluation matches. That gives me a generic fallback. I can materialise the candidate ids with q.Select(x => x.Id).ToList(), build a bare Asset { Id = id } for each one, ask for matches against true or false, and then narrow q with Where(ids.Contains(x.Id)).

I am making the methods virtual rather than abstract so existing overrides keep working. Subclasses that can push logic into SQL still override. Leaving them abstract and adding helper calls in each subclass would spread the same code everywhere. The same pattern goes into IssueCondition and KnowledgeBasePostCondition. For the post class I fully qualify Pelbefen.Domain.Entities.HelpDesk.KnowledgeBasePost, probably to avoid an ambiguity between the HelpDdesk and HelpDesk namespaces. The unused usings come out across the condition bases.

The fallback loads every id in the query into memory and evaluates per subject, so it can be slow on large tables. Contains over a big list also turns into a large IN clause. A subject holding only Id is enough only if the condition loads whatever else it needs from the id, which still needs a look per condition. An empty source should give an empty result. Tests should check that the true and false results partition the input, and that an override still wins over the default.